In the record edit dialog, the date picker's caption and date format are mixed up. The label shows the text meant as the date pattern, and the date itself is rendered using the caption text as its pattern, so users see a wrong label and a garbled date. Each string should reach its proper role so the field reads and displays correctly.

In InitializeComponent, `datePicker` gets `SetCaption(StringTable.GetText(-399823263))` near the top of its setup and `SetCustomFormat(StringTable.GetText(-399823269))` near the end, with `SetFormat(DateTimePickerFormat.Custom)` in between. The two string-table ids are in each other's place: the one meant as the format pattern goes to the caption, and the one meant as the label goes to the custom format. Because the format is Custom, the wrong pattern is exactly what drives how the date renders. The fix is to swap the two setters and keep each string id where it is, rather than move ids around, so the table references stay stable.

The same mix-up probably exists in other forms that use this picker, such as RecordEditDialog2 and RecurringBookingForm, and they need the same check. After the swap, `SetCustomFormat` runs before `SetFormat(Custom)`. I still need to look at whether the picker applies a custom format set before the format mode. A test should open the dialog and confirm that the caption shows the intended label and the date renders in the intended pattern.